The post/permission management page in the admin Accounts area is fragile. It reads the permission category and description by position from the request, so the values it picks up depend on how the page was reached and may not be the ones that were passed. When the description matches no permission, adding or cancelling a post crashes instead of telling the admin. The "add post users" link also sends the role ID under a malformed parameter name, so the user page doesn't receive it. Wanted: reliable parameter reading, a clear message when no permission is found, and a working link.

Right now Page_Load checks Request.Params[0] and Request.Params[1] and parses them as CategoryID and strDescription. Request.Params merges query string, form, cookies and server variables. Index 0 and 1 are whatever comes first in that combined collection, not necessarily the two values the caller meant. On a postback the form fields are mixed in too, so relying on position is guesswork. The caller passes CategoryID and Description by name, so I'll read Request.QueryString["CategoryID"] and Request.QueryString["Description"] directly. I'll keep the existing null/empty checks and the try/catch around int.Parse.

In the command handler, both the "AddPost" branch and the cancel branch look up the permission with Permissionsbll.GetList on the Description. They then immediately index dtp.Rows[0]. If the description is empty, stale, or simply doesn't match, that throws. I'll add a Rows.Count == 0 guard in both places. It shows "很遗憾！没有找到该权限" through school.Common.MessageBox and returns before anything touches RolePermissionsbll. The same lookup appears twice, so a shared helper is tempting. But the two branches are otherwise independent, and a small inline guard keeps the change minimal.

The "Set" command redirects to "UserInfo.aspx?RoleID =" with a space before the equals sign. That produces a key of "RoleID " with a trailing space, so the target page probably never finds RoleID. I'll remove the space. The receiving user page is being adjusted alongside to check Request.QueryString.Count before indexing Params[0]. Whether it actually reads RoleID by that name still needs a look.

Tests should cover three things. First, loading with both query parameters sets CategoryID and strDescription correctly, even on postback. Second, a missing or non-matching Description produces the message, not an exception, in both branches. Third, the Set redirect URL carries RoleID=<id> with no space.